The loop that writes each device's series counters back to T_SERIE uses variables named o0, o1, o2 and o3 for the next number, series id, series type and company id. Because the same values are passed by position into three format strings, and the WHERE clause shifts their positions, it is hard to tell which value lands where without counting. I want these values to carry names that say what they hold, in the Spanish naming the service already uses. Nothing about the generated SQL or the rule that a series never rewinds may change.

For each row of t_serie, the loop builds four values. o0 is SqlNumber of next_number. o1, o2 and o3 are SqlText of serie_id, serie_type and system_company_Id. It then appends an update whose CASE keeps the larger of the incoming number and the stored NEXT_NUMBER, so a device can never push a series backwards. The comment says stored 120 with incoming 115 stays 120. The builder is cleared for every row, and the statement goes through DBManager.ExecuteUpdate with intTransid.

The trouble is readability. The two CASE fragments take o0 through o3 as {0} through {3}. The WHERE fragment takes o1, o2 and o3 as {0}, {1} and {2}. With opaque names, a reader cannot confirm that SERIE_ID really gets the series id without tracing every index. I will rename the values to objSiguienteNumero, objIdSerie, objTipoSerie and objIdEmpresa. That matches the Spanish style of the service, and it makes each placeholder's meaning readable right at the call.

I considered moving to named or interpolated formatting, since the repeated positional arguments invite that. I am leaving string.Format and the format strings exactly as they are. That keeps this a pure rename with no chance of changing the emitted SQL text. The only risk is breaking argument order, so I need to keep every call's order identical, especially the shorter WHERE call. The types stay Object and the conversions stay untouched.

The same cleanup applies in the Esfa3 package dispatcher. There, qDs4 through qDs8 become dsCodigos, dsProductos, dsClientes, dsPromos and so on, matching the package each one fetches. A test should capture the SQL built for a sample row and check it is byte-for-byte the same as before. It should also check that the non-rewind rule still holds: an incoming 115 against a stored 120 leaves 120, and an incoming 130 writes 130.